UpdateVaildInfo currently requires callers to pass dataDBName with a trailing dot, such as "aux.". If they pass a bare database name like "aux", the generated UPDATE statement is malformed. The method should accept the name either way and still target the right table.

Right now UpdateVaildInfo puts dataDBName directly in front of `jtable_data_state` through string.Format. The only guard is a comment telling callers to include the dot themselves. Passing "aux" produces "aux`jtable_data_state`", which is not a valid qualified name, so the update fails. That convention is easy to miss, and callers probably think of the parameter as just a database name. I want to normalise the value inside the method: if it is non-empty and does not already end with a dot, append one. Values that already carry the dot are left unchanged, so existing callers keep working. The default empty string also stays empty, so the statement still hits the unqualified table.

I am not changing how the value is inserted. It is still formatted into the SQL text rather than bound as a parameter, since an identifier cannot be a parameter. Whitespace or backticks in the name are not handled. Other methods in this class may take a similar prefix and may need the same treatment; I still need to check them. A test should cover three cases: "" leaves the statement unqualified, "aux" and "aux." both produce "aux.`jtable_data_state`", and the name never ends up with a double dot.